Several ProsopikoApp front-end files import namespaces they no longer use. One of them imports the Components.Uniform namespace. Those stale imports clutter the files and raise IDE and compiler warnings. They may also break the build if the referenced namespaces are reorganised. The code should import only what it actually uses.

This file's imports include FenraRo.AnthropinoDynamiko.FrontEnd.ProsopikoApp.Components.Uniform next to the Eggrafa, Gnwseis, Pym and Ypologismos component namespaces. It probably no longer uses any type from the Uniform namespace, so the import does nothing but add noise. If that namespace ever loses its last type or gets moved, the import becomes a hard error. I am doing the same cleanup in sibling files, such as the DiadikasiaAksiologisis import and the ModelsErgazomenos alias in the Symvaseis code. It makes sense to fix them together rather than silence warnings project-wide.

Before I drop the import, I need to check that no identifier in this file resolves only through Uniform. In a partial component class, a type might be referenced only from the matching .razor markup, which has its own imports. This change does nothing at runtime, so no unit test covers it. The real check is that the project still compiles cleanly and the component still renders.